The editor tests hard-code the saved playing-data file name and the config file name as string literals. If the application ever renames these files, the tests will silently read and write the wrong files. The tests should always follow whatever names the application itself uses.

In the test base class, SavedFile builds its path from WorkDir plus the literal "saveddata.txt". The config-writing helper writes to WorkDir plus the literal "config.xml". Both names duplicate knowledge that belongs to the application. Util already exposes GetAppWorkDir, and it also holds the names as PLAYING_DATA_TEXT and CONFIG_FILE_NAME. I will point both paths at those members so there is one source of truth. I still need to confirm the members are accessible from the test assembly, probably as public or internal constants with InternalsVisibleTo.

I could have added test-local constants, but that only moves the duplication. I also need to check that PLAYING_DATA_TEXT really resolves to the saved-data file name and not to something else, because the name is a little ambiguous. Behaviour should not change as long as the constants hold the same values as the old literals. The existing tests that load saved data and config should keep passing unchanged, and that confirms it.